The lock/unlock test through LockUnlockUtility checks only that the resource is locked. It does not check that the lock is recorded in the locked-resources cache as a user lock. Another test file is dropping its stream lock test, which made that check. I want this test to keep that coverage.

At the moment, the test calls LockUnlockUtility.LockResourcesInDefaultFlowTarget on main. It then asserts SandboxUtil.IsLocked(main) and that the SandboxInformatonCache sync info reports Locked. After that it unlocks and asserts the file is no longer locked. Nothing here looks at LockedResourcesCache, so the kind of lock is never checked. The only test that asserted GetLockInfo(main).IsUserLock is LocksAndUnlocksInTheStream in the other file, and that test is being removed along with several others. This is the natural place to move the assertion, because it already performs a default-flow-target lock on the same file.

I add one assertion right after the existing lock check and before the unlock: LockedResourcesCache.Instance.GetLockInfo(main).IsUserLock must be true. That call lives in com.ibm.team.filesystem.client.registry, so this file needs that using directive. The other file drops the same import. GetLockInfo probably returns null when there is no lock, so the assertion has to run while the lock is still held. The test then pins down that a user-initiated lock is cached as a user lock.